When the device is online over mobile data, the no-internet overlay never closes. A start or slot load stays blocked until Wi‑Fi or LAN returns. Any online connection, mobile data included, should dismiss the overlay and let loading go on, as a local network does.

In the loading controller, the connection check has two branches that count the device as online. One sets up the connection when _internetConnectionEstablished is false. The other stops _checkConnectionCheckAtLoadingCoroutine and deactivates NoInternetOverlay. Both require Application.internetReachability to equal ReachableViaLocalAreaNetwork, so ReachableViaCarrierDataNetwork matches neither branch. The overlay then stays up on a phone that is online. The Try Again handler in the overlay popup has the same equality test once the lobby is loaded. I'll change all three tests to "not NotReachable" rather than listing both online values. In the second method, the earlier branch already covers the offline case, so a plain else is enough there.

I'll also update the popup comment. Tests should start offline, switch to carrier data, and expect the daily wheel. They should also go offline during a slot load and in the slot, then expect the check and Try Again to close the overlay on carrier data.